ResourceDecryptor's static constructor is hard to read. It initializes its fields through opaque helper factories (InstanceHolder48.Create, InstanceHolder34.Create) and bare integer literals, and it relies on a holder class whose name, FieldHolder, says nothing about its purpose. Anyone maintaining it has to trace each helper to learn what gets built. The initialization should state plainly what it creates.

Right now the static constructor first points firstStream and secondStream at FieldHolder.EmptyStream. It sets upperBound and lowerBound to the literals 2147483647 and -2147483648. Then it replaces both streams with InstanceHolder48.Create(0) and sets lockObject from InstanceHolder34.Create(). Apart from giving the bounds as int.MaxValue and int.MinValue, the doc comment only repeats those helper names, so a reader learns little else from it. The comment on the holder class itself describes a shared empty stream that ResourceDecryptor's fields hold until their own streams exist. I'll rename that class to EmptyStreamHolder so its name matches its role. The bounds become int.MaxValue and int.MinValue, which are the same values.

I believe the two helpers construct a MemoryStream with capacity 0 and a plain object, but I need to confirm that against their bodies before calling new MemoryStream(0) and new object() directly. I'll keep the assignment order, including the temporary empty-stream assignment, so behaviour doesn't change. Every other reference to FieldHolder needs updating, and the same clean-up applies elsewhere, such as the InstanceHolder28 throw in GetDeviceHandle. A test should check that both streams end up as distinct, empty, non-shared instances and that the bounds hold the int extremes.